Almost every property setter on this control repeats the same two-step pattern. It copies `Handle` into a local named `handle` and then uses that local exactly once, in the native `Module.abm...` call. With several dozen setters, this adds a lot of boilerplate and makes the setters harder to scan and compare against each other. I want these setters trimmed so the handle is passed straight into the native call. Every setter must behave exactly as it does today: the same guard, the same arguments and the same repaint.

Today each setter stores the new value in its backing field. Inside an `if (m_bValidHandle)` block it does three things: assigns `IntPtr handle = Handle;`, calls the matching native setter with `(int)handle` and the value, then calls `Invalidate(true)`. The colour setters also copy their field into `tmpColor` and pass it through `Module.colorref` first. The local `handle` is never reused, compared or passed anywhere else. It only sits between reading the property and casting it.

Nothing is broken. The issue is noise. The one-use local appears in every setter, from `UseAntialiasing` through `PictureReflectHeightPerc`. It makes the blocks longer and hides the parts that actually differ between setters: the native entry point, how the value is converted (short, int, bool, enum narrowed to short, colorref), and the explanatory comments. Removing it leaves each guarded block as one native call plus the invalidate, apart from the `tmpColor` copy that the colour setters keep.

I'll write `(int)Handle` directly as the first argument to each `Module.abm...` call. The code also suggests two broader options. One is a shared helper that takes a delegate for the native call and does the guard and invalidate. The argument types vary too much for that (short, int, bool, colorref results, enum casts), and a lambda per setter would not be shorter or clearer than what is there now. The other is caching the handle in a field. That would add state that can go stale if the window handle is recreated. Reading the `Handle` property at the point of use keeps the current semantics. I am leaving `tmpColor` in place. It is a separate pattern, and changing it is not part of this cleanup.

For edge cases, `Handle` is still read exactly once per setter and still only inside the `m_bValidHandle` guard, so the existing comment about that remains accurate. The read happens before `Module.colorref(tmpColor)` or the value cast is evaluated, exactly as before, because C# evaluates arguments left to right. The explicit `IntPtr`-to-`int` conversion is unchanged. Whatever it does for handle values outside the int range, it does the same before and after, so that is a separate question and not part of this change. The comments that explain each conversion, such as the 1/0 short for antialiasing, the int for `Clickable` and the absence of range checks on the factors and percentages, must stay attached to their calls.

No other files need to change. The native signatures, the public properties and their backing fields are all untouched. I still need to check whether any setters further down the file follow the same pattern, so the cleanup is consistent throughout.

A test should confirm that behaviour is identical. When a property is set on a control whose handle is valid, the matching native setter should receive the control's handle and the converted value, and the control should be invalidated. When the handle is not yet valid, only the backing field should change and no native call should be made. `Module` is probably a static interop class, so this may have to be checked through an indirection or through observable rendering rather than a direct mock.